When a user logs in with the master code (-1), the master password is looked up through a database connection built with no configuration. It ignores the configuration the login object was set up with. On installs that point at a different database, the password is compared against the wrong `tabela_config` and the check gives the wrong answer. The master password should be read from the same database as the rest of the login. Two login classes have this problem.

In the `codigo == -1` branch, the login calls the static `ValidarMestre(senha)`. That method ends by comparing the encrypted input with `DevolverMestre()`. `DevolverMestre` opens `new DbSql()` with no arguments and runs "Select senha from tabela_config". So this lookup always uses whatever database `DbSql` connects to by default. The instance's `Config` never reaches it, even though the branch sits inside code that holds that `Config`. The same pattern appears in a second login class, so I'll fix both the same way.

I'll pass the configuration down instead of reworking the methods. `DevolverMestre` takes a `DbConfig` and builds `new DbSql(config)`. `ValidarMestre` gains a `DbConfig config = null` parameter, and the login branch passes `Config`. I'm keeping `ValidarMestre` public and static with an optional parameter. Turning it into an instance method would break any outside callers that use the one-argument form. One thing I still need to check is that `DbSql` treats a null config the same as the parameterless constructor. If it doesn't, legacy callers that pass nothing will change behaviour. The early returns in `ValidarMestre` stay as they are and never touch the database. A test should set up two configurations whose `tabela_config` rows hold different values. With the login pointed at the second one, that database's password should be accepted and the first one's rejected. A call with no config should still use the default database.